On a postback, the ComboLabel cells in the grids come back empty. The first request to Default.aspx lists each member with its function in both grids. A postback from the browser sends the page's hidden fields back, but a control that is already marked as bound does not bind again, so it has nothing to render. The labels should show the same text after a postback as on the first load. Otherwise any button or round trip on the page wipes out the visible data.

A ComboLabel looks up its display text while binding and keeps it in m_strCurText, which Render writes out. Render emits no markup at all when that text is empty. On a postback the control is still marked as bound, so the lookup does not run again. Nothing restores m_strCurText, so it is probably empty and the cell renders as blank. The bound flag survives the round trip but the text it depends on does not.

I could force a rebind on every postback, but that defeats the point of remembering that the control is bound and repeats the lookup for each row. Storing the text next to that state is simpler. I will override SaveViewState to put m_strCurText into ViewState under "CurText" before calling the base method. LoadViewState will call the base method and then read the value back. If the entry is missing, it falls back to an empty string so that Render keeps its no-markup behaviour. I still need to confirm that nothing else clears m_strCurText after view state loads during a postback.

The existing test only fetches the page once. I will extend it to collect every hidden input from the first response, HTML-decode the values, and post them back to Default.aspx with UploadValues. Then I assert that both rgTestGDDC and rgTestCL produce the same rows as on the first load, spans included for the ComboLabel grid.